In the save routine of this form, the status variable that records whether the save and the per-section writing succeeded is called `row`. That name suggests a row index, not a result code, so the success/failure logic is hard to follow. It should be given a name that says it holds a result (0 success, -1 failure, -9 quiet exit). Behaviour must not change.

The method sets `row` to 0 up front, sets it to -1 when the save throws, and sets it to -1 again when any section in the 1-based `doc.Sections` loop throws. The loop runs only if `row` is 0 when it is reached, and it keeps going through the remaining sections even after one sets `row` to -1. At the end, 0 marks the document as saved and shows the success message. The value -9 causes a silent return, and anything else goes to the restore-and-error branch. Nothing in the method treats it as a row, so the name misleads whoever reads these branches. Other forms in this set are getting the same cleanup: `strVal` becomes `intCheck`, `my_flg` becomes `hasProperties`, and another `DBUpdate` already uses `intResult`. So I will rename it to `intResult` to match the int-prefixed result naming the project already uses, rather than invent a new style.

This is a pure rename inside one method. I need to change the declaration, the initial assignment, both -1 assignments, the two `== 0` tests and the `== -9` test. The comment above the section loop that says "sets row to -1" also has to change so it does not describe a variable that no longer exists. The constants and branch order stay exactly as they are. `ID` and the other locals keep their names. A test, or a quick manual check, should confirm three paths are unchanged: a clean save reaches the success path, a thrown exception reaches the error branch, and -9 still returns quietly.